Several robustness problems in the bundle code need fixing. In AddObject, when loading a plugin's links file fails, the XML reader that was opened is left open, which can keep the file locked. The final resolve-up condition can throw a null reference when no meta object was found. The "added" log line assumes the object is always a CMetaObject and fails on anything else. When saving a bundle, a failure while writing bundle.xml still goes on to zip the bundle, which packages a broken or partial file. Each of these should fail cleanly.

In AddObject the XmlTextReader is declared inside the try block that reads the links file. The catch only shows a message box, so if an exception happens after the reader is opened, nothing closes it, and the file handle probably stays open until finalization. The catch cannot see the reader while it is declared inside the try, so I move the declaration above the try and close the reader in the catch when it is non-null. A using block would be tidier, but the reader is assigned conditionally partway through, and moving the declaration keeps the change small. I still need to check that the normal path closes it.

The condition `(mobj != null & up) || mobj.ItemType == 999010` is wrong in two ways. The non-short-circuit & is minor, but the right side of || dereferences mobj even when it is null. That throws whenever mobj is null. The intent is clearly "mobj exists and either up is requested or the type is 999010", so I rewrite it that way. The log line casts obj to CMetaObject even though the method takes any object. A non-CMetaObject input throws InvalidCastException after the work is done. Convert.ToString calls the same ToString for meta objects and returns an empty string for null, so the message does not change for the common case.

In the save routine, the catch around writing bundle.xml reports the error, but then CreateBibZip runs anyway. I track a written flag that is cleared in the catch and only zip when it is still set. RemoveBib should still run in both cases so the temporary folder is cleaned up. Tests should check several things: a malformed links file leaves the file unlocked, AddObject with a null mobj does not throw, a non-meta object logs without a cast error, and a forced write failure produces no zip but still removes the bib folder.